The deep-copy helper on Tools is named with a misspelling ("CopyOjbect"), and the test that covers it repeats the typo. Anyone searching for or calling the copy routine trips over it. It should be spelled correctly everywhere it is defined, called and tested, and copying should behave exactly as before.

Tools.CopyOjbect is the reflection-based deep copy that hands out independent instances of cards, skills and players. It is also how the function recurses into nested fields and properties. The misspelling spreads to every call site: mainGame's skill roll and card dealing, player setup, the upgrade preview, and the test helpers. I am renaming it to CopyObject instead of adding a correctly spelled wrapper, because a second name for the same routine would leave the typo alive. The recursive self-calls inside the method have to change too, or the code will not compile. The same pass tidies other unclear names: configI becomes extraBuildIds, qf becomes die, and fxb becomes checkCombo. RunTests sets configI directly, so it needs updating as well.

In this test file, the test method and both calls follow the new name. Its assertions stay the same. Changing the copy of card 24 must leave the original's costBase and its cardName "狂怒" alone. Changing a copied player's attr.bloodMax must leave the original Attr at 50. Together these pin down that nested objects are deep-copied and not shared.